When a wall's stored norms refer to a layer that its wall type no longer has, the norms view should still list that layer's norms. It should show empty structure info for that layer rather than failing or describing the wrong layer. Layers get removed from wall types during normal editing, so this has to keep working.

The view model builds each entry in `LayersNorms` from the stored `NormsElementLayer` records. It fills `ElementInfo` from the current structure of the parent element's type, probably by looking the layer up through its `LayerId`. Stored norms outlive type edits, so a record with `LayerId` 5 can point past the end of a wall type that now has fewer layers. That lookup probably either throws or returns something unrelated. I want a missing layer to produce an empty `ElementInfo` and leave the rest of the entry (norms, material name, params) intact. Dropping the entry or failing the whole `Update` would hide norms the user still needs to see or delete.

For the test, I extend the existing wall-with-layers case in the view-model tests. I call `vm.Update` with a `NormsElement` whose only norm is `StoredNormsTests.Norm(3, layerId: 5)` and whose layer is "Гипс" with no params. Then I assert there is exactly one layer entry and that its `ElementInfo` is the empty string.